The SOAP client for the account's user service is incomplete. Its four-argument Facebook desktop sign-in async call forwards to a five-argument overload that takes a user state, and that overload does not exist, so the client cannot work as it stands. The client also cannot call the service's loginDesktop, getUserDetails, getUserKey, getToken, updateDeviceServiceStatus and logout operations. The desktop app needs all of these to sign in, read the signed-in user's details, key and token, report device scan status, and log out, ideally without blocking the UI. Each call must produce exactly the SOAP messages the service expects.

Right now the user proxy ends with a loginDesktopThroughFacebookAsync overload that takes accessToken, referrer, inviteFriendKey and deviceId. It forwards to an overload that also takes a userState, passing null. Nothing in this class defines that overload, so the class is broken at its tail. The interface for the user service, which the rest of the app will code against, also expects LoginDesktop, GetUserDetails, GetUserKey, GetToken, UpdateDeviceServiceStatus and LogoutAsync. The proxy has nothing that any of these could delegate to.

I'll follow the pattern the class already uses and that the sibling content proxy uses for sync and createUserMediaFromCatalogByChecksumOrFingerprint. Each operation gets a SoapDocumentMethodAttribute with an empty action, request and response namespaces set to the service namespace, literal use and wrapped parameter style. Results come back through an element named "return" with unqualified form. Parameters are unqualified elements. The body calls Invoke with the operation name and an object array in the order the service declares. I won't build the envelope by hand or move to a different client stack. That would split the proxy into two styles, and the base class already handles serialization and faults.

For the missing async Facebook overload I'll use the usual lazy pattern. If loginDesktopThroughFacebookOperationCompleted is null, I set it to a SendOrPostCallback bound to a completion handler, then call InvokeAsync with the four arguments and the userState. The handler casts its argument to InvokeCompletedEventArgs and raises the completion event with a loginDesktopThroughFacebookCompletedEventArgs built from Results, Error, Cancelled and UserState. In this class that event is held in a member named fs, which is an unclear name. I still need to confirm that fs, the callback field and that event-args type exist with matching signatures before I rely on them. Logout gets the same async treatment: a parameterless logoutAsync forwarding null, a userState overload that lazily creates logoutOperationCompleted, and a handler that raises logoutCompleted with a plain AsyncCompletedEventArgs, since logout returns nothing. Those two members need the same check.

The synchronous methods are straightforward. loginDesktop sends username, password, hashedPassword, appId, deviceId and signature and returns a loginResponseTO. The interface's LoginDesktop has no appId, so the wrapper probably has to supply it. getUserKey returns generalResponse and getToken returns a string, both with empty argument arrays. getUserDetails takes a loginSource enum, and updateDeviceServiceStatus takes a deviceStatusType and an int tracksFound. Value-typed optional elements come with XmlIgnore'd "Specified" booleans. Those are passed in the Invoke array alongside their values so the serializer knows whether to emit each element. A caller passing false will omit the element entirely, not send a default. That matters for the interface defaults on UpdateDeviceServiceStatus, where tracksFound is 0 and tracksFoundSpecified is false. updateDeviceServiceStatus and logout return void and ignore the result array.

Beyond this file, the data types loginResponseTO, generalResponse, loginSource and deviceStatusType need to exist in this namespace with matching XML names. I also need to check that the concrete service implementing the user-service interface maps onto these methods.

A test should run against a stub endpoint and pin down the request element names, their order and unqualified form, and the service namespace. It should check that a false Specified flag drops the element. It should also check that the async Facebook login and logout raise their completion events once, carrying back the userState that was passed in, and surface a server fault through Error instead of throwing.